Three problems in the ODBC wrapper need fixing. When a driver's error message is longer than the buffer used to fetch it, the user sees a bare Win32 error number instead of the driver's message, SQLSTATE and native error. Connect treats a connection that opens with SQL_SUCCESS_WITH_INFO as a failure, even though DriverConnect already accepts it, so a usable connection is rejected and its DSN is not recorded. The text for SQL_NUMERIC_FUNCTIONS never lists Abs, although it is the first bit of that mask. All three should report what the driver actually says.

The error reporter calls SQLError with a buffer length of 256 and gets the message length back in uElement. It then cuts the StringBuilder with Substring(0, (int)uElement). When the message is longer than the buffer, the driver cuts the text at the buffer and returns SQL_SUCCESS_WITH_INFO. It probably still reports the full length in uElement, so the Substring asks for more characters than the string holds and throws. The catch block then shows only Marshal.GetLastWin32Error(), and the real message, the SQLState and the native error are all lost.

The follow-up while loop is worse. It calls SQLError again while the result is SQL_SUCCESS_WITH_INFO and appends sError.Substring(0, (int)uElement). But sError is always the empty string, so any non-zero length throws as well. Calling SQLError again probably does not fetch the rest of the same message anyway; it more likely moves on to the next diagnostic. So the loop has no sound meaning, and I will remove it together with the unused sError.

For the fix I take sMessageText.ToString() as it is. Whatever the driver wrote into the buffer, up to the terminator, is already the right text. A long message will arrive cut at the buffer, and that is acceptable: a cut message is far more useful than a Win32 number. I thought about clamping uElement to the string length instead, but plain ToString gives the same result with less to get wrong. I also thought about enlarging the buffer and calling again, but a second call would probably fetch a different record. I will update the comments to say that a long message comes back cut, and drop the mention of an out-of-range Substring in the catch.

Connect only accepts SQL_SUCCESS, while DriverConnect already accepts SQL_SUCCESS_WITH_INFO too. A driver can open a connection and still return info, for example when a setting it sends to the server is rejected. Today that connection is treated as failed and ConnectDSN is never recorded. I will accept both results in Connect, so ConnectDSN is still recorded only for connections that actually open, and change the DriverConnect comment from "Unlike Connect" to "Like Connect".

In the SQL_NUMERIC_FUNCTIONS branch, a comment says bit 1 has no label, so a driver that reports Abs never shows it. Bit 1 is Abs, and it should come first, before ACos at bit 2, so that the text follows the bit order like the other labels.

The tests should pin down each of these. For the long message, DriverConnect to a server name made of three 60-character labels should fail, and the text shown should contain the driver's "could not translate host name" message and "sSQLState[08001]", not a Win32 number. For the info case, the test setup needs a DSN whose ConnSettings the server rejects; opening it through Connect should show nothing, and ConnectDSN should return that DSN. The DSN comment at the top of the test file needs to list it. Finally, the Information text for SQL_NUMERIC_FUNCTIONS on PostgreSQL should start with "Abs ".